The generated AST node classes in Miberia.RS.Sql.Ast, such as RSCreateIdentityProvider, are full of casts that do nothing. Examples are `(object)` before null checks, `(SqlKeyword) null` in conditionals, `(BaseBuilder) this` and `(Compound)` on values that already have that type. They make long constructor chains and validation expressions hard to read and review, and they trigger redundant-cast warnings. Please remove them so the code reads like ordinary hand-written C#. The behaviour must not change: the same validation, the same exception parameter names, and the same copy, replace and builder results.

RSCreateIdentityProvider casts at almost every step. MemberValidation compares each member as `(object) create == null` and ends its conditional chain with `(string) null`. The internal constructors pass `(SqlKeyword) null` as the false branch when they chain to the protected overloads. Every protected constructor reads `(object) RSCreateIdentityProvider.InitToken` into a local. Copy, Replace, Services and the builder methods upcast to Compound, LanguageServices, BaseBuilder or Exception, even though those conversions are implicit. None of these casts change the result. They only make a ten-argument constructor chain and a ten-level nested conditional much harder to follow, and the same pattern appears across the sibling node classes.

The simplest fix is to let the compiler infer what it can. `? create : null` already gets its type from `create`. `(string) null` at the end of the chain becomes a plain `null`, because the other branches are strings. `this.TrackCopy(identityProvider, ...)`, `return RSEmit.Instance.CreateCreateIdentityProvider(...)` in Replace, `local.SetValue(sqlName, this)` and `GetMissingMemberException(ex)` all depend on implicit reference conversions. I won't rewrite any of the logic. Copy keeps the explicit `parametersString == null ? this.ParametersString : parametersString` form and does not switch to `??`. I want every expression to stay structurally the same, with only the casts gone, so it is obvious that behaviour cannot move.

Some casts carry meaning and need care. `object obj = InitToken;` has to stay as a statement. The read forces static initialization of the class, which is its only purpose, so I drop only the qualifier and the cast, not the read. In the Factory getter the cast on the left operand of `??` stays. It fixes the type of the whole coalesce expression, and after that the assignment to `RSCreateIdentityProvider.factory` on the right no longer needs its own cast. The `(IAstBuilder<SqlName>) builder` casts in SetNameBuilder and its siblings also stay. `builder` is an `IAstBuilder<TNode>` with `TNode : SqlName`, and that conversion is probably not implicit unless the interface is covariant, so removing the cast could break compilation.

The riskiest edge is the `(object)` casts in the null checks. With them, `==` is a plain reference comparison. Without them, any `operator ==` that SqlKeyword, RSKeyword, SqlName or SqlLiteral define is used instead. I still need to check whether those types or their base classes overload equality. If they do, a null check could start calling user code or give a different answer, and I would keep the cast or use `is null` for that member. I should also check that the argument casts I drop, such as `(Exception) ex` and `(BaseBuilder) this`, were not choosing between overloads of GetMissingMemberException, SetValue or SetBuilder.

The same cleanup has to reach the other generated nodes, such as RSSelectBody, RSPrivileges, RSTopClause, RSSortkeyColumns, RSFromDatashareAttribute, RSGeneratedAsIdentityBody and RSDistkeyColumnAttribute. There, the same kinds of casts on TrackCopy, Replace, Services, builder setters, serializer writes and the final null of the validation chain come off in the same way. Any generator template that produces these files probably needs the same change, or the casts will come back.

Tests should pin down behaviour that must not move. Constructing with both Name and TypeName null must still throw ArgumentNullException with parameter name "Name", and with the message "RSCreateIdentityProvider must not contain null members.". Copy with all arguments null must produce a node equal to the source and must keep the keywords. Copy with parametersString set must replace only that member. Replace must still route every member, keywords included, through the context. Factory must return the same usable instance on repeated calls. A builder with a member left unset must still report the missing-member error and not a raw ArgumentNullException, and setting Name to null must still throw with the message "Name value can't be null.".